In the color button click handler, the clicked button is held in a local named "foo". The name is a placeholder and says nothing about what the variable is, so the handler reads poorly. The variable should get a meaningful name, with the picker's placement and the color update working exactly as they do today.

The handler colorButton_Click casts sender to ColorButton and stores it in a local called foo. It uses the local in three places. It builds a point from the button's Left and Top plus Height, so the point sits at the bottom-left corner. It converts that point to screen coordinates through the button's Parent. After a ColorPickerDialog returns OK, it writes the chosen color, from cp.ts(), into the button's B property. The name foo tells a reader nothing. I'm renaming it to cb, short for color button, which fits the type and the other short locals nearby such as cp and cc.

This is purely a rename inside one method. The local is not visible outside the handler, so nothing else in the file or project needs to change. There is no behaviour to test beyond confirming that the handler still compiles. Clicking a color button should still open the picker at the same spot and update the button only on OK.